The preview buttons on the character page are held in fields named with bare indices, _preview0 and _preview1. A reader has to trace the assignment to learn which one is Olympus and which is Hades. The fields should carry names that say which side each button belongs to, so the code reads plainly when someone next touches the refresh or rebuild logic. Behaviour must not change.

Today the page builds one column per side by looping over Side.Olympus and Side.Hades. It stores each column's preview button in _preview0 when the side is Olympus and in _preview1 otherwise. It clears both to null at the start of every build, and the refresh pass loops over the pair, greying them out according to CanPreview. Nothing in the names ties 0 to Olympus or 1 to Hades. That mapping lives only in the single assignment line, which makes the fields easy to misread or mix up later. I'm renaming them to _previewOlympus and _previewHades. I'm not switching to an array indexed by Side, because that would depend on the enum's numeric values and add more shape than two fields need.

Every use is inside this class: the declaration, the reset at the top of the build, the per-side assignment, and the refresh loop. All four get the new names, and the logic stays exactly as it is. That includes the null skip in the refresh pass, which covers the window before the first build. Elsewhere I'm also renaming a score-row field, Pts_, to ShownPts in the same spirit. No new test is needed beyond confirming that both buttons still enable and disable together.